The shared effects helper class is called Kit04, a name that says nothing about what it is or which part of the mod it belongs to. Callers across the effect files, such as the Absol song rings, should use a descriptive, consistent name instead.

Every effect class, including AbsolSongFx, reaches into a static helper called Kit04 for Ring, Burst, Flash, Glow, FloorAt and FreeMats. The name gives no hint of the helper's purpose, and it makes the call sites read oddly next to Fx, which has a clear name. The cleanest fix is a pure rename of the class to ToshiroKit, with every call site updated. I don't want a forwarding alias or a wrapper left behind, because then two names would stay in use. Arguments and behaviour stay exactly as they are. For AbsolSongFx that means the three rings still spawn at heights 0.5, 1 and 1.5 with lifetimes 1.2 to 2.0.

The rename has to reach every file that calls Kit04, including overloads like Ring with a facing vector and Burst with extra trailing floats. Any call I miss would break the build, so the compiler is the real check. After that I should search the project and confirm nothing still names Kit04, in comments or reflection strings too. A test only needs to show the effects still spawn the same way after the rename.